Today the UI tests put their container together by hand. ViewHost registers the view factory and the screens itself, and ModelHost registers the model alongside a test-only inline factory. So the tests check wiring that the real program never builds, and Program.Main's startup path (splash, model init, main window under its keys) is not exercised at all. The tests should use the program's own container, built once, so that they catch real registration mistakes.

At present, on its first use ViewHost takes MvpKernel's kernel and registers ViewFactoryWinForm as the default IViewFactory under "Atom.Mvp.Factory.IViewFactory". It then calls ViewRegistrations.Register on that kernel. ModelHost separately registers ModelRegistrations and its own InlineViewFactory. Once the program's LapMonitorApp.InitIoc does all of this (InitIocBase, ModelRegistrations, ViewRegistrations, splash, log and main-form keys), ModelHost can build the container simply by calling App.InitIoc. ViewHost's own registration then becomes redundant, and it is also harmful: Windsor refuses a second component with the same name, so registering the factory or the screens again would throw. For that reason I drop those three lines rather than guarding each one with HasComponent. Going through ModelHost.Model first guarantees the container exists before the layout and host form are made.

The same reasoning applies to the log-view test. It should stop registering QueueTraceListener and instead touch ModelHost.Model, so that InitIocBase supplies the listener. The doc comment needs to say that the container comes from the application class. A startup test should pin down the real start: the splash key exists and then goes away after InitModel, the project argument gets opened, and MainRibbon and Main resolve to the same ViewMainForm.